The client endpoints (ClientOp, ClientMvt, ClientMvtSport, GetBalance, GetBonos, AceptBono, CancelBono) return or act on a client's data for any IdClient sent in the body. They should answer only for the client whose credentials come with the request. A bare IdClient, a wrong password, or another client's id must not expose that client's operations, sessions, bets, bonuses or balance.

Right now the catalogue tests call ClientOp and ClientMvt with nothing but the client's id, and the service hands back that client's operations and game sessions. The same holds for GetBalance, GetBonos and the bonus accept and cancel actions. Nothing ties the caller to the client, so the endpoint just trusts the id. The server side probably needs to resolve the client from the user and password in the request instead of reading IdClient. I still need to look at the controller code for how that lookup is done. On failure I would rather have the endpoints return an empty result than an error, because the existing case of an unparseable IdClient ("uno") already yields an empty list, and the tests can keep asserting Empty.

For the tests I need one test-site helper that merges a client's credentials with any extra fields, such as NoMvt or a deliberately bad Password. That way each call site stays a single line. The tests should pin down four cases. A valid login still returns the same rows and amounts. A bare IdClient now yields nothing. A wrong password ("Mala12345") yields nothing. A logged-in client who sends someone else's IdClient does not get that client's balance back. The bonus and Altenar helpers have to take the whole client tuple rather than only the id.